When the screenshot run captures the day-end dialog, the 900 ms wait is meant to time out quietly while the dialog stays open. The timeout fault is currently left unobserved, so it can surface later as a stray unobserved-task error. The timeout should be consumed deliberately.

Right now the capture awaits DialogLayer.Current.ShowAsync(new DayEndDialog(...)) through WaitAsync(TimeSpan.FromMilliseconds(900)) and then ContinueWith(_ => { }, TaskScheduler.Default). The comment says the continuation swallows the timeout, but it never touches the antecedent. The faulted WaitAsync task's TimeoutException therefore stays unobserved. When that task is collected, TaskScheduler.UnobservedTaskException can fire, and whatever watches that event will see a spurious fault long after the screenshot is saved.

The smallest fix is to have the continuation read t.Exception. That marks the fault as observed and leaves the shape, the scheduler and the Save-then-Escape flow as they are. I could wrap the await in a try/catch for TimeoutException instead, but the continuation already exists to do exactly this swallowing, so I just make it real. If the dialog closes before 900 ms, t.Exception is null and nothing changes. A test should force a collection after the capture and check that no unobserved-task exception is raised.